When preparing torque mode fails, the torque movement routines carry on anyway. They zero the torque values, start the timer, or write the torque setpoint to the device. Instead they should stop immediately and report the preparation error, so the device is never driven from a half-prepared state.

Both torque entry points call DrehmomentPrepare(ForceMode) and ignore what it returns. The first one then resets Drehmoment and Anfahrmoment to 0.0 and sets AnfahrmomentTimer to 5 before zeroing the starting torque on the device. Movement_DrehmomentStart goes on to write DREHMOMENTSOLLWERT from SollDrehmoment and raise the change event. DrehmomentPrepare evidently returns a LogErrorCodes, so a failed preparation is currently swallowed. The caller then gets whatever a later write returns, which may well be OK.

The fix is to capture the result, return it at once if it is not LogErrorCodes.OK, and in the start path reuse the same ret variable for the setpoint write. An early return matches the existing error-code style. Throwing an exception or logging and continuing would not fit it. One consequence I accept: on a failed prepare, the DREHMOMENTSOLLWERT changed event is not raised, and the local torque state and timer are left untouched. A test should make DrehmomentPrepare fail and check three things: the same error code comes back, no setpoint write happens, and no event is raised. I still need to check that callers handle the non-OK result.